The converter form no longer builds: the classes it was written against have been renamed from their Sdl names to Garletor names (serial, bank account, credit card account, lookup element). It also kills the whole process on Mono when it tries to open the source database. It should compile against the current class names and, on Mono, report that the connection is unavailable instead of crashing.

The converter still refers to SdlSerial, SdlBankAccount, SdlCCardAccount and SdlLookupElement. These now exist only as TorbeTec.GarletorSerial and BelraBex.GarletorBankAccount, GarletorCCardAccount and GarletorLookupElement. The file uses these names in many places, so I would rather add using aliases at the top that map each old name to its new class than rename every use and risk missing some. One use is fully qualified: the cast to TorbeTec.SdlSerial.ShAppTypes. An alias cannot be reached through a namespace prefix, so that cast must name TorbeTec.GarletorSerial.ShAppTypes directly. I still need to search the file for any other namespace-qualified Sdl references.

The crash comes from the connection setup. On Mono, the OleDbConnection constructor throws, and the half-built object's finalizer throws again, which ends the process. Catching the first exception does not help because the finalizer still runs. So I check Type.GetType("Mono.Runtime") before constructing anything and throw a NotSupportedException. It is thrown inside the existing try, so it probably reaches the same error handling as any other failed connection. On .NET the check is null and behaviour does not change. To test: the project builds, the app-types cast still resolves, connecting on Windows works as before, and on Mono the connect attempt reports an error while the process keeps running.